The test helper that builds a seller's lot from a fresh handheld database can only produce a lot holding the route header and one visit. It cannot include the catalogue the route brought down, such as its clients and products. A new connector test needs a lot where that data is present, so it can check that a processed lot's orders reach the ERP.

Today `Lote` closes any open connection and creates a fresh SQLCE handheld database called EntradaPPC. It saves the route file with `LoteActual = 1` and the test vendor, then records a visit to client 10 with an order, an advance receipt paid in cash and, optionally, a return. It packs all of this with Sincronizacion.Generar. No caller can slip rows into the database before the visit is written. The Discv order builder now reads Clientes.txt and Productos.txt by their column headers, so a test of it needs a lot whose route data (client 10 as C001, product P1) is really there.

I'll add an optional `Action ruta` parameter and invoke it right after `Ruta.Guardar`, while the device connection is open and before the visit is saved. That way anything the caller writes looks like data the route brought. It's null by default, so existing callers keep the lot they get today. A callback is simpler than adding more specific parameters for clients or products. A test should pin down that the order in a lot built this way comes out in the ERP files.